When a web service response carries a "VersionRequired" field that is not newer than the running version, or is not a valid version at all, the caller never gets its answer. Only a genuinely newer required version should take over the response; every other response should still reach the caller.

Today, as soon as "VersionRequired" is non-empty, `evtType` becomes `eEvent.VersionRequired`. This happens before the string is parsed and before `isNewVersionRequired` is checked. The event handler only fires for a newer version, but `evtType` is probably what stops the caller's answer callback. So a response with an old or equal required version is silently dropped. A malformed string such as "not a version" is dropped too, because `new Version` throws into the catch only after `evtType` is already set.

Rather than adding a separate check near the callback, I'll set `evtType` only inside the `isNewVersionRequired` branch, next to the event handler call. `m_versionRequired` is still assigned for any parsable value. The exception path then leaves `evtType` untouched. A test should expect all three answers, the success response, "1.0.0" and the malformed one, to reach the caller. The recorded events should still be only the AuthFail and the single VersionRequired.